When an update is downloaded and the installer is launched with elevation, a user who declines the administrator prompt crashes the application. Declining should just leave the app running. Any other launch failure should still surface as an error.

Right now the update dialog closes itself with FireDialogClose(true). It then builds a Process for update.DownloadsFolder plus updateInformation.ServerFilename, with UseShellExecute and the "runas" verb, and calls Start. When the user rejects the elevation prompt, the shell makes Start throw a Win32Exception. Nothing catches it here, so it probably escapes as an unhandled exception. From the user's side, cancelling is a normal choice, not an error.

I'll wrap the Start call in a try and catch only Win32Exception. I ignore it only when NativeErrorCode is 1223, which is ERROR_CANCELLED, and rethrow everything else. That keeps real failures, such as a missing file or a bad path, visible. Catching every exception would hide those. I need System.ComponentModel for the exception type. The dialog is already closed before the launch, so cancelling just leaves the app as it was. A test should confirm that a refused prompt causes no crash and that other Win32 errors still propagate.